Several click handlers in this patient-facing control each declare a local called `clickedButton3` when they cast the sender to a control so they can reach the master window. The trailing "3" means nothing, and it reads as if three buttons were being told apart. The handlers cover opening device config, editing the patient, review statistics and the report screens. The ask is to give that local a clear, consistent name in every one of these handlers, purely as a readability cleanup. Behaviour, navigation and error handling must stay exactly as they are.

Each of these handlers follows the same pattern. It casts `sender` to `Control`, calls `GetVisualRoot()` on it, casts the result with `as D_MasterWindow`, and then looks up `panel1` with `FindControl<Panel>`. The local holding the cast sender is named `clickedButton3` in every handler. The handlers cover the device config page, patient edit, review statistics, the patient report, the date-range report branch, and the compliance report branch that reads `button.Tag`. Each variable is scoped to its own method or block, so the "3" tells nothing apart. It is probably left over from copy-pasting one handler into the rest.

The fix is a plain rename to `clickedButton` in each spot. I'll keep it local to each handler. I could pull the "find master window, find panel1" sequence into a shared helper, since the code clearly repeats it. But that changes structure and how exceptions flow. Each handler wraps this in its own try/catch, and the comment on the first handler notes that a non-`D_MasterWindow` root gives null and makes the next line throw into the catch. A helper would need care to keep that path the same, and that is outside a naming cleanup.

For edge cases, I must check that the new name doesn't clash with another local in the same scope. In the compliance branch there is already a `button` variable taken from the sender, but `clickedButton` is a different identifier, so there is no shadowing. In the date-range branch, the declaration sits inside a nested block after the `Console.WriteLine` calls. I need to rename it there and nowhere else, and keep the field `reportcontrol` and the comment about the field instance untouched. The null-root behaviour stays exactly as before. I'm not fixing it here, just keeping it unchanged.

No other code should change. These are locals, so nothing outside the methods refers to them. I'll still search the file for any leftover `clickedButton3` so the names stay consistent and the build doesn't fail on a missed reference.

There is no new behaviour to test. A build plus a quick manual pass is enough. Clicking each button while hosted in the master window should still load the same user control into `panel1`. That covers device config, edit patient, statistics, report, date-range report and compliance report. If existing UI tests exercise these navigations, they should pass unchanged.